Action types are compared against the bare numbers 0 and 1 throughout the code. This makes it hard to tell scouting from military actions and is easy to get wrong. The checks should name the kind of action they mean, and the game's behaviour should stay the same.

In Province, the code that adds and removes an action tests input.type == 1 to decide whether the action is an attack. For an outgoing action (sourceProvince equals provinceID) it updates outgoingAttack with targetProvince. Otherwise it updates incomingAttack with sourceProvince. The same magic number 1 appears in AttackScoutingManager, TacticalMapManager and the UI panels, with 0 meaning scouting. Anyone reading has to know this mapping already, and one mistyped literal would quietly mark an action as the wrong kind. I am switching every comparison to ScoutModel.ActionType.MILITARY and SCOUTING, which makes type an enum instead of an int.

Leaving some call sites on plain numbers would stop compiling once the field is typed, so every assignment and comparison across the project has to change together. This includes riot creation and the attack/scout branch in AttackScoutingManager. MILITARY probably has to stay backed by 1 and SCOUTING by 0, in case anything stores or serialises the raw value, and that still needs a look. A test should check that a military action from this province fills outgoingAttack, that one aimed at it fills incomingAttack, and that removing the action clears both.